Across the SurveyAlter code, string literals and string variables passed to logging and environment checks are wrapped in redundant (string) casts, e.g. DebugTool.yDebugStr((string)"关联成功") and CheckEnv((string)"撤销变更范围"). The casts add noise, make the log calls harder to read and search, and invite copy-paste of the pattern. The wanted outcome is the same calls without the casts and with unchanged behaviour.

The undo-act code for the change range currently calls GApp.g_driverobj.CheckEnv and DebugTool.yDebugStr with arguments such as (string)"撤销变更范围" and (string)"关联失败,变更管理类别获取错误". Each argument is already a string literal, so the cast does nothing at compile time or run time. It only clutters UpdateBgfwUndoId and the environment check. The reason the pattern exists is unclear, but it repeats across the SurveyAlter namespace. The same cleanup applies in the file that copies pre-change 图斑 to temp data, where strErrorContent, a string variable, is also cast. It applies again in the overlay/temp-layer routine.

I am only dropping the casts. I am not wrapping logging in a helper or touching the messages, so the message text, the return paths and the -1 assignment to rtnUndoActId stay as they are. The one thing to confirm is that no overload of yDebugStr or CheckEnv would be chosen differently once the cast is gone. A literal already has type string, so overload resolution probably does not change. Tests have nothing new to pin down beyond the build compiling and the same log lines appearing on the success and failure paths of UpdateBgfwUndoId.